When a driver or internet user saves an order's status codes with an empty list, every status code on the order is deleted, including ones that user cannot see. A restricted user should only be able to clear the status codes visible to them, and the others must stay untouched.

Right now, when requestStatusCodes is null or empty, the method calls Delete_all_onOrder(orderId, user) with no regard for who is asking. For a driver or internet user, the rest of the save logic presumably works on existingStatusCodes, which is probably already filtered down to what that user is allowed to see. The empty-request path skips that filter and wipes codes the user never had access to.

I'll keep Delete_all_onOrder for ordinary users, so their behaviour doesn't change. When user is non-null and IsDriver or IsInetUser is set, I'll go through existingStatusCodes, skip null entries, and call Delete(orderId, id, user) for each one. I'm not changing Delete_all_onOrder itself, because other callers may rely on it removing everything. I still need to check that existingStatusCodes really is filtered for these users. Tests should confirm that a driver sending an empty list removes only the visible codes and leaves the hidden ones, that a normal or null user still clears everything, and that null entries cause no errors.